The main-window parts test suite has no coverage for two user-facing behaviours. The first is that chat senders are drawn in whichever name form the user has chosen, such as initials. The second is that a tab popped out from the sidebar gets its own window, and that window shows messages from the tab's channels. Regressions in either would go unnoticed, so both need tests that exercise them end to end.

The suite already drives the plugin through a fixture host. It activates tabs, posts chat with f.Host.Chat, renders with f.Host.Frame, clicks widgets by ID, and inspects what was drawn through ImGuiStandIn.LastFrame. The existing tests restore global config in a finally block, as they do with ChatTabForward. I want one test that switches Plugin.Config.NameFormMode to Initials and checks that a "Test Tester" Say message renders its sender as "T. T.". I also want a second test that adds a Shout tab, clicks its sidebar popout button, posts a shout, and asserts the text appears in a window whose name contains the popout marker. Both need the XivChatType and ImGui binding namespaces imported.

The name-form test must activate the first tab, so the Say message lands in a visible view. It must also reset NameFormMode to Full in a finally block, or later tests would see initials. I'm assuming Full is the default, which still needs a check. Matching on the exact rendered text "T. T." pins down the formatting, including the dot and the space. The popout test checks both the window and the text together. That separates a real popout window from the message merely showing up in the main window. The button ID and window-name marker have to match what the sidebar and popout code actually use, which I still need to confirm.